In a new game in the Main scene, tapping an NPC on the map does nothing, so the player cannot start the first main quest, fight a wild creature that blocks a quest, or take on a daily fighter. Tapping an NPC should do what its saved battle state says. It may be a story battle that advances the quest on a win, a daily fighter that pays its awards once per refresh, a plain quest hand-in, or else its default dialog. A tap should do nothing while player control is blocked.

Right now NPCBase only carries its key, its load data, its fixed dialogs and its quest mark. Nothing responds when the UI camera sends it a click. I'll handle the click there and branch on loadData.battleState, returning early unless GameUIControl allows control. BattleAndSendMissionParam runs the mission's StartStroyBattle with recovery, and on a win it sends a MissionParam carrying the NPC's missionId. A loss sends nothing. DoNotBattle with a nonzero missionId just sends that param. Anything else plays the Default dialog. BattleAndGetAwards is new. The fighter's team and awards belong in the NPC config, so NPCCData gains creature ids, levels and awards, and I look the entry up through RoleManager by map, area and nameKey. On a win it adds the awards and sets the state to Battling, so it isn't fought again until the daily refresh. A loss leaves it open for another try. If the config has no entry for that key, the lookup returns null and this branch would fail, so the data needs a check.

I could call StartBattle directly with a built enemy list, as StartStroyBattle does today. But both paths need to enter and leave the fight scene through FightManager, so I'm moving the team-building and the scene handling into one BattleMgr.Fight that both use. Tests that wait for a battle to end should then watch FightManager.isInFighting. A new game also has to open in its start area. Tests should pin down three things. Tapping the doctor starts quest 2180 and hands on to 2181. A wild creature with no team loses and sends nothing, and with a team it wins and unloads. A daily fighter is fought only once.